RuntimeReferenceImageLibrary is a plain managed class, so native reference image library objects from the game can't be wrapped or passed through the interop layer the way the other ARSubsystems types are. It should derive from the IL2CPP object base and be constructible from a native pointer, like its neighbours.

Right now RuntimeReferenceImageLibrary is an ordinary C# class with only a parameterless constructor. There is no way to attach it to an existing native object. The sibling types around it, such as XRReferenceImage and XRAnchorSubsystemDescriptor, derive from Il2CppSystem.ValueType and SubsystemDescriptorWithProvider respectively and take an IntPtr that they hand to base(pointer). I want this class to follow the same pattern, so it should derive from Il2CppSystem.Object and gain a constructor that takes a System.IntPtr and passes it to the base. I keep the existing parameterless constructor so current callers still compile. Whether that constructor stays valid against the new base class still needs a look.

The file also has an unused using UnityEngine.Scripting. I drop it, as was done in a related file.

I am not adding a static constructor that registers a class pointer here. That probably belongs in a follow-up once the native class name is confirmed. A test should check that wrapping a native pointer yields an object whose Pointer matches the one passed in.